The Form1 partial classes don't build as one type. Some files still declare namespace DockedForms, while others, including the designer code, are already in RENTAVIA. Several hint handlers also point at text boxes that don't exist under those names, and two of them share names with handlers defined elsewhere. The form should compile as a single RENTAVIA.Form1. Each grey placeholder hint should then be restored on the box it actually describes.

Form1 is spread over many partial files. Some declare it in DockedForms and others, such as the designer-side code, in RENTAVIA, so C# treats them as two unrelated classes and neither sees the other's controls. I am moving this file to RENTAVIA along with the rest. Once every part is in one class, duplicate member names start to matter. ShowSrcEpHint2 and ShowDstEpHint2 here read Hex8Box115 and Hex8Box114. The manufacturer hint reads Hex16Box128. Their current names probably collide with, or would be confused with, handlers in other partials. I am renaming them after the box they serve: ShowManuIdHint128, ShowSrcEpHint115, ShowDstEpHint114. Numbered suffixes fit how the rest of the file already names controls. Whatever subscribes these handlers, most likely a setup method in another partial, still needs a look so its event hookups use the new names. Otherwise that file won't compile.

ShowDioMaskHint2 writes its grey "DIO Mask (32-bit Hex)" text into Hex32Box220. The DIO mask pair command, though, parses its second id from Hex32Box218, and that box is the one meant to show the hint. I am pointing the handler at Hex32Box218. Its early exit when the box holds non-blank text stays as it is. Other partials need the same cleanup: stale field declarations, dead usings such as the Excel interop, and references like addressBox4 or Hex32PairBox that should become the numbered boxes. A check should confirm that clearing Hex32Box218 and leaving it makes the grey DIO mask hint reappear, and that a non-empty box is left untouched.